On the lobby's quest screen, the quest lists are not tied to their tabs. Each tab (special, main, daily, collection, guild) should own its own list, a grid inside a draggable panel, so that the list shows only while that tab is chosen. Today the lists and their grids are not placed under the tab parts, so switching tabs does not show and hide the right list.

Today `WireQuest` loads the `UIQuestInfo` row prefab into `QuestInfoPrefab` and wires the five `UICheckbox` tabs to their `OnClick_Button_Quest_*` choices. It never touches the hierarchy. The screen already exposes a part object per tab (`Special`, `Normal`, `Daily`, `Illust`, `Guild`), a draggable panel per tab (`DragPanelSpecialQuest` … `DragPanelGuildQuest`) and a grid per tab (`GridSpecial`, `Grid`, `GridDaily`, `GridIllust`, `GridGuild`). Nothing nests them, so activating a tab's part probably does not carry that tab's list with it. The fix is to parent each grid under its drag panel, and each drag panel under its tab's part. Then showing or hiding the part shows or hides the list. This follows the same parallel-array-and-loop style the tab wiring already uses. The arrays must keep the same order as `tabs` and `choices`. Note that main maps to `Normal`, `DragPanelQuest` and `Grid`, and collection maps to `Illust`.

I set `transform.parent` directly. I still need to check whether `SetParent` with worldPositionStays false is needed for local layout. Any of these fields being unassigned would throw here, so I should confirm they are all set before `WireQuest` runs. I'll also update the summary comment to describe the new structure. A test should check, for each of the five indices, that the grid's parent is its panel and that the panel's parent is the matching part.